Under Mono the main window never accepts mouse clicks, because it is still disabled behind the splash screen when it first appears. It should respond normally once the splash closes. The "database has been compacted" status text should also come from the translated message strings instead of fixed English.

The constructor calls Splash_Screen.ShowSplash(Me), which disables the form, and Shown calls MainProgramIsReady, which probably enables it again; I still need to confirm that. On Windows this works. Mono, though, never routes the mouse to a window whose first showing happened while it was disabled, so the form stays dead to clicks afterwards. I would rather not change ShowSplash itself, because the form should still ignore input until the splash goes. Instead I set Enabled to True in Load, so the form is enabled when it first shows, and set it back to False at the start of Shown, before MainProgramIsReady runs.

The compacted message currently goes into stbMain.Panels(0) as a literal. It should be read as "MsgCompacted" from the QualaDex.Message_String resources, so that key must exist in the neutral resource file, which the other cultures fall back to. A test should check that the main form is enabled once the splash is gone.